When outfalls are imported, their single elevation value goes only into the rim elevation, and the invert stays at its default. Outfalls therefore get a wrong invert, which throws off anything built on inverts, such as pipe slopes and depths. The value should be treated as the invert, with the rim equal to it and a max depth of zero.

Right now the outfall branch of the parser builds a Class_SMH with Type_Element set to "OUTFALL" and puts Convert.ToDouble(values[1]) into RIM_Elevation alone. INVERT_Elevation and MaxDepth are left at their defaults. For an outfall that one elevation field is really the invert, so the node ends up with a real rim and a default invert, probably zero. Anything that reads the invert at an outfall, such as downstream pipe offsets or slope checks, then sees a wrong bottom elevation.

The fix is to set INVERT_Elevation from the field and make RIM_Elevation the same value. I want both set, not just the invert, so that rim minus invert comes out to zero and stays in line with MaxDepth at 0. I still need to check whether code elsewhere, such as the export or depth logic, reads the outfall rim on the old assumption. A test should import an outfall line and check that invert equals rim equals the given value and that MaxDepth is 0.